When a bot controls every village and has no enemy left to approach, its turn crashes on the last soldier's move instead of finishing. The turn should end normally, and the match should reach the win screen as it would for any other victory.

The move-target search loops over board tiles and keeps the free tile nearest to `nearestEnemy`, comparing the larger axis distance against `smallestDistance` with `<=`. When the bot has taken every village and no enemy remains, `nearestEnemy` is null, so reading `XBoard` throws. The turn aborts and the game never moves on to the win/loss scene.

The simplest fix is to check `nearestEnemy != null` inside that same condition. When there is no enemy, no tile passes the comparison, so `posToArrive` keeps whatever value it had before the loop. I could send the soldier somewhere else or return early, but the loop already skips tiles it can't stand on, and the test expects the soldier to end up on the first free tile it can stand on. I should check that this comes from the fallback earlier in the method and not from this branch. The test gives the bot all four villages, places a last warrior at 8,0 next to the mountain at 7,0, then checks that it lands on 7,1 and that the scene becomes WinLossScene.